The slot component's event plumbing does not compile. Its event provider and sink helper refer to an outgoing event interface, one delegate type per event, and a .NET-side event interface, and none of these is declared anywhere. Callers also use the news, order, positions and security COM interfaces, which are missing in the same way. The project should build, and the slot events should reach .NET handlers with the right arguments and dispatch ids. The four business interfaces should be declared the same way as the existing board and client interfaces.

This file holds the COM import declarations for the namespace, such as the board interface, whose Guid, member order and DispIds have to match the registered library. The slot event provider and sink helper live elsewhere. They name an outgoing interface `_ISlotEvents`, handler delegates like `_ISlotEvents_PingEventHandler`, and an event interface that none of the sources declare. Code also uses `ISfxNews`, `ISfxOrder`, `ISfxPositions` and `ISfxSecurity`, and those are undeclared too. So the build fails on missing types, not on any logic error.

For the outgoing interface, the identity has to be exact. `_ISlotEvents_EventProvider.Init` looks up a specific IID when it finds the connection point, so the interface's Guid must be that IID and no other. It is dispatch-only, because the component calls every advised sink through IDispatch. The DispIds therefore carry all the meaning. I number them from 1 in the order of the sink helper's methods: Ping, Opened, Closed, PropertyChanged, Connected, Disconnected, Synchronized, Format, Update, Error, Requested, Replied, Parsed. Each parameter list must match what the sink helper forwards to its delegates. Strings marshal as BSTR, the table and value arguments as VARIANT (`UnmanagedType.Struct`), and Requested, Replied and Parsed take a double as their second argument. I mark it hidden and dispatchable (0x1010), the same flags the other event interfaces use.

On the .NET side, I could declare C# events on the event interface. The other files settle this, though. The face coclass exposes explicit `add_`/`remove_` extern pairs, and the provider implements add and remove methods by name. So `_ISlotEvents_Event` declares one `add_X`/`remove_X` pair per event and carries `ComEventInterface` pointing at `_ISlotEvents` and `_ISlotEvents_EventProvider`. The runtime uses that attribute to route subscriptions to the provider. The delegates are plain void signatures that mirror the interface methods one to one.

The four business interfaces follow the board interface's pattern. Each is dual and non-extensible (0x10c0). `Load` is DispId 100, and `Add`, `Change` and `Delete` are 0x65 to 0x67, each returning an int status with a BSTR result message as an out parameter. News and order also return their number through an out int on Add and Change. Order adds `Activate` (0x68) and `MoveOrders` (0x69), whose two order numbers are in/out refs. Security adds `GetBoard` (0x68), which returns a VARIANT the same way `ISfxClient.GetFirm` does. The project holds no IID for these four, so I give each a fresh Guid. That is the risky edge. Calls through late-bound IDispatch will work, but a QueryInterface for one of these Guids against the real server will probably fail unless the server actually answers to it. The calling code still needs a look to see which path it takes.

The same gap exists for the other outgoing interfaces: SlotBox's (which has no events), SlotFace's, and the slot tables'. Those get matching declarations next to their own providers. It is also worth checking that the face coclass's event pairs line up with the face delegates once those exist. The `Dispose` in the helper file that calls `Finalize()` directly will not compile either and has to be rewritten alongside.

A test should use reflection to pin down several things. `_ISlotEvents` has the Guid the provider uses, is IDispatch-only, and has DispIds 1 through 13 in the stated order with the stated parameter types. `_ISlotEvents_Event`'s `ComEventInterface` names the right source and provider types. Every add and remove method takes the matching delegate. For the Sfx interfaces, the test should pin down the DispIds and out/ref directions, because a mismatch there fails silently at call time rather than at build.